When `WSDisconnect` is called on purpose, the client still reconnects the websocket about a second later, as if the connection had dropped. A deliberate close should stay closed until the caller connects again. Add a test that pins this down, so tests and callers relying on a disconnected state get one.

Today the socket's Closed handler raises `EventWsDisconnected`, waits a second, and then calls `WSConnect` again. It makes no distinction between a drop and a call to `WSDisconnect`. The existing test even works around this: its comment notes that NetService reconnects a second after the close and that the request is sent before then. I will add a volatile `bManualClose` flag. `WSDisconnect` sets it, and `WSConnect` clears it before it builds the new socket. The handler checks the flag both right after raising the event and again after the one-second delay, because `WSDisconnect` can land during that wait. I am also locking `vDictSemphore` around the request-slot add and the response lookup, since a reconnect and an in-flight request can touch that map at the same time.

In the test, I will drop the stale comment. After the HTTP fallback assertions I will sleep well past the one-second delay and assert `IsWsConnected()` is false. That proves no reconnect fires after a deliberate close.